Several gameplay and UI behaviours go wrong in edge cases, and the existing scenario tests don't catch them. A pause, stats or shop menu that is asked to show in the first tick after it is enabled stays hidden. A stats menu opened that early keeps its layout text instead of the player's picks. A roll trail on a character whose SortingGroup sits on itself drags its ghosts along, and the trail's pool lingers after the character is destroyed. A slow enemy should keep chasing a player who moves away. An enemy that exists before the world bars controller should get exactly one bar. The altar test also expects the wrong sprite after 30% damage. These should behave correctly and be covered by the scenario tests.

The menu controllers (PauseMenuController, StatsMenuController and the shop controller) defer Bind by one scheduler tick in OnEnable. Until _root is set, Show and Hide return without doing anything, and Bind always ends with Hide. So a Show that arrives in that gap is lost, and the menu then hides itself. For the pause menu, this means SetPaused(true) right after a disable/enable leaves no pause menu on screen. I'll add a _shown flag in each controller. OnEnable clears it, Show and Hide set it, and Bind calls Show or Hide according to it. Calling Show from Bind also runs the refresh that Show does. I considered binding synchronously, but the existing comments say that querying in OnEnable can find no elements, so I keep the deferral and only remember the caller's wish.

Refresh has a related problem. It only checks for _player and _shop, and then writes _points without a null check. A controller that receives Attach before Bind would dereference labels that don't exist yet. Adding a _root check makes Refresh a no-op until Bind has run, and the replayed Show fills the labels in. The test for this builds a StatsMenuController on an inactive object, activates it, calls Attach and Show in the same frame, waits 0.1, and expects the picks cell to read "x1" like the normal menu.

SpriteGhostTrail parents its pool under the SortingGroup's transform whenever parentUnderSameGroup is set and a group exists. If the group sits on the character itself, the ghosts become its children and move with it, which defeats the point of a trail. In that case I'll fall back to transform.parent. The pool also lives outside the object, so it outlives it. An OnDestroy that destroys _poolRoot fixes that. The test puts a SortingGroup, a sprite and a trail on a root-level "Hero", starts a roll, moves the hero to (3, 0), and expects a ghost at the origin under "Hero.GhostPool". It then destroys the player and checks that no "Player.GhostPool" remains.

The chase case is an enemy given an EnemyDefSO with moveSpeed 0.3 that starts at x = 2. The player moves to 9.5, then to 13.5. After 5 seconds the enemy should be past x = 4. Something in the enemy's chase logic stops it making that progress, probably an aggro or range check combined with the low speed. The exact cause still needs a look in the enemy code. The assertion only pins that steady pursuit continues, not the exact speed.

For the world bars, I register a scene where an Enemy is created before the WorldBarsController. After loading it, the container should hold exactly one bar. Assert.Single catches both failure modes: a missed registration and a duplicate one. The altar expectation after Damage01(0.3f) changes from altar_2 to altar_1. The old test had pinned the wrong stage sprite, and the stage selection needs correcting alongside.

The companion combat tests belong to the same pass. The first checks that a hitbox pulse counts an enemy with two colliders once. The second checks that setting reloadTime to zero doesn't break the ammo count, which should stay at 21 with ammoMult 1.05. Each new block sits at the end of an existing scenario, so it reuses that scenario's setup, and each asserts one observable outcome rather than internal state.